The prior-uploads grid for broker factoring payments sorts by a column that the query does not group on. The grid probably fails to load or shows uploads in an unreliable order. It should load and list each upload batch newest first.

After saving, the code fills dgvAmazonPriorUploads from tblBrokerFactoringPmtsMain. It filters on frmELNEBEX._MC, groups by submittedLocalTime and sums pmtAmount, but it orders by submittedTime. That column is neither in the GROUP BY nor aggregated. On a strict engine the statement is rejected. On a lenient one the sort key is taken from an arbitrary row in each group. Either way, the ordering is not tied to the batch shown as Uploaded_Time.

The fix I want is to order by submittedLocalTime, the grouping key that is already shown to the user. That way the sort matches what the grid displays. Adding submittedTime to the GROUP BY would instead split or duplicate batches. Wrapping it in MAX would keep it hidden from the user while still driving the order. One thing still needs a look: the column type of submittedLocalTime. If it is text, DESC sorts lexically and only comes out chronological for a sortable format. A test should insert several batches for one MC number and check that the grid loads with the latest Uploaded_Time first.